In the budget number validation code, the local variable that holds the "Budget" component is named `dn`. The name doesn't match what it holds, which is an `IBudgetNumber`, so the code reads poorly. Rename it so it clearly refers to the budget number. Behaviour must not change.

When the page controls pass validation, this block fetches the "Budget" component from `CompList` and casts it to `IBudgetNumber`. If the component isn't loaded yet, or is dirty, and its `Code` isn't blank after trimming, it calls `LoadByID`. On success with data found, it sets `PrimaryKey` from `BudgetNumberKey`. The variable holding this is called `dn`. Nothing in the type or the component ID suggests that name, so a reader has to stop and work out what it means. I'll rename it to `bn`, which matches `IBudgetNumber` and stays short. I'm keeping it short instead of spelling out something longer because the variable lives only inside this small block.

This is the same kind of naming cleanup as the related files: `strTest` becomes `strContainerID`, `strSeperator` becomes `strSeparator`, and `panelBottom` becomes `codeLength`. The rename is local, so no callers are affected. I still need to check the else branch further down to see whether it uses `dn` too; every use has to change for the code to compile. There is no logic change, so the existing tests should pass as they are.